Gauge arcs and the sparkline's shaded area are built as polygons. The polygon layout element is being widened with two more values, probably so it can carry an outline. The gauge layout has to keep building these shapes as plain fills, with no visible change in rendered reports.

Today the gauge layout builds the arc band as a `LayoutPolygon` from its bounding box, its point list and a colour. The sparkline area is built the same way, with its colour given a 60 alpha prefix in the #AARRGGBB form (the comment notes this expects `c.Color` to be #RRGGBB). `LayoutPolygon` is a positional record that now takes two more trailing arguments, probably an outline colour and an outline width. Both call sites have to supply them or the code won't build.

I'm passing null and 0 explicitly at each call instead of relying on defaults. That way the "no outline" choice is visible where the shape is made, and it doesn't depend on whether the record declares defaults. The fill colours and point lists stay exactly as they are.

Other places that construct `LayoutPolygon` still need a look. So do the renderers, which should treat a null colour or zero width as "draw nothing". A test should check that gauge and sparkline polygons come out with null and 0 in those two positions, and that the existing fill colours are unchanged.